When a reference-based link between an owner and a child is cleared while the preloaded cache is active, the cache keeps the child listed under the owner. Later cached lookups then return objects that are no longer linked. Removing a link should take the child out of the owner's cached list, the same way adding a link already puts it in.

The removal method for reference-property links clears the reference on the owner or the child side. When the cleared reference reads back null, it returns true straight from inside the branch, and it never touches the cache. The add path, by contrast, sets a flag and then calls AddToCache(owner.UID, child) when the link succeeded and Preloaded is set. Its comment says outright that removal does not update the cache. That one-sided upkeep is why stale children stay under the owner's UID. The relation-based sibling has the same gap, and I'm fixing it there too with a new RemoveFromCache helper in the base. The helper takes cacheLock and quietly does nothing when the UID has no entry.

I'm replacing the early returns with a single ret flag, so the cache step runs once after either branch. This mirrors the add method instead of copying the cache call into both branches. The cache is keyed by owner.UID on both sides, even when the reference lives on the child. A failed clear, or a reference that points elsewhere, leaves ret false and the cache unchanged. Tests should check that after a successful remove while preloaded, the owner's cached list no longer holds the child, and that a failed remove leaves the list as it was.